The sorting code in our data grid keeps single-use local variables: a comparer parameter that is copied out of the column only to be handed to Sort, and a SortDescription that is built only to be inserted into the view. They add noise to code that is already busy. I want these inlined, and sorting must behave exactly as it does now.

In two places, first the default-sort path and then the column-click path, the code reads dataGridSortableColumn.ColumnComparer. When it is non-null, it copies ColumnComparerParameter into a local and passes that local to Sort together with the direction: DefaultSortDirection in the first case, the computed sortDirection in the second. The property-name sort helper gets the default view from CollectionViewSource, returns if it is null, builds a SortDescription into a local, inserts it at index 0 and calls Refresh. None of these locals is used again, so I can pass the property read and the new SortDescription straight as arguments.

This is a pure readability cleanup. The parameter is still read only after the null check on the comparer. The same value and the same direction still reach Sort, and the description still goes in at position 0 before Refresh. The comment about the comparer taking precedence stays where it is. No other call sites need to change. Existing sort tests only have to confirm that comparer-based and property-based sorting give the same ordering as before.